In updateLiveItemsPrices, the two flags that say whether precious-metal and base-metal prices need a unit-of-measure conversion are named as if they were about currency. They sit right next to the real currency flag, which makes the method easy to misread and invites mistakes when someone edits the conversion logic. Rename them so each flag says what it actually controls. Behaviour must not change.

Today updateLiveItemsPrices declares currencyConvertion, currencyPM and currencyBM flags side by side. currencyPM is set when the precious-metals registry UOM is not oz, and currencyBM when the base-metals UOM is not lb. They then gate CalculatePMPricesBasedOnUOM and CalculateBMPricesBasedOnUOM. Only currencyConvertion relates to currency, and it drives CalculatePricesInForeignCurrency. So the PM and BM names describe the wrong concern, and a reader could easily think they toggle currency handling for each metal group. I'll rename them to weightConversionPM and weightConversionBM. That matches the UOM checks that set them and the UOM-based calculations they enable.

This is a pure local rename. I need to update the declarations, the two assignments, the combined condition that guards the foreach over priceInfoList, and the two checks inside the switch. The variables are locals, so nothing outside the method depends on their names. I'm leaving currencyConvertion as it is, since its misspelling is a separate matter. No test is really needed beyond checking that prices still come out the same. With UOM set to oz/lb and no currency conversion, the loop is skipped. With a non-default UOM, the matching calculation still runs.